In the Kiri scene of the main script, the victory emote is set up through a pointless null check on `kiri`. The fallback can never be reached, because `kiri` has already been used one line earlier. It only adds noise and an explanatory comment. The code should read directly, with the same behaviour as now.

Right after the dialogue, the script calls `kiri.Face(oni)`. It then computes `victory_anim_speed` with a ternary that falls back to 1 when `kiri` is null, and a comment admits that branch is dead. If `kiri` were null, `Face` would already have thrown, so the ternary always yields `kiri.VictoryAnimSpeed`. I'll pass `kiri.VictoryAnimSpeed` straight into the `EmoteAnim` constructor and drop both the temporary and the comment.

I'm not adding a real null guard before `Face`. That would invent new behaviour for a case the scene clearly doesn't expect. The other `EmoteAnim` arguments stay as they are: 2, a negative duration, false, false. So do the wait loop on `IsEmoting` and `IsEmotePermaFrozen`. Nothing changes at runtime, so no new test is needed beyond checking that the scene still plays the victory emote at Kiri's configured speed.